The accounts-payable (current period) Yayoi journal-work reader, used when payment slips carry the payable forward, no longer fits the rest of the journal-export module. It refers to the processing form and the database result enum under names that the sibling readers no longer use, and it checks for success with its own member name. It should use the same form, enum and success value as the other readers, so the module builds and behaves consistently.

Right now ReadWkData_Sha_3_ToriskGrp takes its form as ProcessingForm and holds the ExecuteAdapter result in a DatabaseDefinitions.Com01Err. It treats anything other than Com01Err.Nml as a failure. The sibling readers (Nyk_3, Uri_1, Uri_2, Sha_1) are being moved onto FRM_COM09_001 and Com01Def.Com01Err. Those that name a success member used Suc, not Nml, and move to Ok; Uri_1 compares against 0. So this function is probably the one that lags behind and would break the build, or end up inconsistent once the old names go. I keep the function's logic unchanged and only retarget the names: the parameter type, the local ADP declaration, and both comparisons. I use Com01Def.Com01Err.Ok for the success test, matching the others, rather than keeping a separate member for this function.

The branching itself stays the same. A result that is not Ok but equals Inv returns 15, which the comment marks as the table not existing yet. Any other failure sets PO_ErrMsg to the work-table read message and keeps -255. Callers that pass the form in need a look to confirm they now hand over an FRM_COM09_001. A test should confirm three things: a successful read goes on to process rows, an Inv result yields 15, and any other error yields -255 with that message.